When a Window attribute such as Resizable, Closeable, Title or Opacity is dropped from a view, the control's property is reset through reflection, and the reset value is wrong. The lookup only recognises the F# DefaultValue attribute, which the Eto controls probably don't use, so properties fall back to false, 0 or null instead of their declared default. If that attribute were ever found, the attribute object itself would be assigned and the assignment would fail. Removing an attribute should restore the default the control declares, so the window behaves as if the attribute had never been set.

Every reset branch in this Window updater has the same shape. When an attribute is no longer set, it looks up the public property by the binding's name on the target's runtime type and asks the PropertyInfo for Microsoft.FSharp.Core.DefaultValueAttribute with inherit true. If one is found it passes defaults[0] to SetValue; otherwise it assigns Activator.CreateInstance for value types and null for reference types. That covers Title, Location, Bounds, ToolBar, Opacity, Owner, Menu, Icon, the Resizable, Maximizable, Minimizable and Closeable flags, ShowInTaskbar, Topmost, WindowState, WindowStyle, MovableByWindowBackground and AutoSize.

There are two faults. First, the wrong attribute is being searched for. Eto is a .NET library, and where its controls declare defaults they probably use System.ComponentModel.DefaultValueAttribute; the F# attribute is meant for F# fields. In practice the search finds nothing, and every property falls through to its zero value. For a flag whose real default is true, such as Resizable or Closeable, dropping the attribute leaves the window in a state the user never asked for. Second, even a successful lookup would do the wrong thing. Assigning the attribute instance to a bool or string property cannot work, because SetValue would reject the type. The value has to come from the attribute's Value, not from the attribute itself.

I also want the inherit flag to actually take effect. PropertyInfo.GetCustomAttributes ignores inherit for properties. The static Attribute.GetCustomAttributes(MemberInfo, Type, bool) walks overridden properties up the base chain, which matters because Eto exposes many of these properties as virtual members. So the lookup moves to that overload, filtered on System.ComponentModel.DefaultValueAttribute. The first result is then cast to that type, and its Value is assigned. I'll write the call as global::System.Attribute. Inside the Fabulous.Eto namespace a bare Attribute could probably clash with another name there, and the fully qualified form avoids that. The zero-value fallback, and the requirement that the property name must match or the next line throws, both stay exactly as they are.

There is an alternative, which is to keep the F# attribute and add a second lookup for the ComponentModel one. I don't think it earns its place. The F# attribute carries no value that could be assigned, so keeping it only preserves a broken path. The comment over the Title branch that says "An F# DefaultValueAttribute" gets reworded so it doesn't describe the old behaviour.

One edge case is a DefaultValueAttribute whose Value doesn't match the property type, for example a double literal on a float property. SetValue will still throw there, and this change doesn't address it. Another is a null Value, which is fine for reference-typed properties such as Icon, Menu or Owner. The same snippet exists in many other updaters: the UITimer interval reset, the shared ResetToDefault helpers, the IndexedBitmap palette, the disabled text colour binding and others. They all need the same lookup and the same Value extraction, along with their doc comments that still say the attribute object itself is assigned. The ToolBar, Owner and Menu cases appear twice each, and both copies need updating.

A test should set Resizable to false on a Window, then remove the attribute and check that the property returns to its declared default rather than false. That presumes Eto declares one; otherwise I'll use a small test control that has a DefaultValue(true) property. A second test should override that property in a subclass without repeating the attribute and confirm that the inherited default is still applied. A third should check that a property with no attribute still gets 0 or null.